The folder explorer no longer compiles against the current shape of the global options. CompareElements, SearchFolderType and SearchFileType are used directly in bitwise tests against folder-compare, file-compare and file-attribute flags, and the root FolderNode construction with a null argument is no longer accepted. The scan must keep its behaviour: only selected compare elements mark nodes as Updated, and folders and files are filtered by the configured attribute types. That filtering decides what users see and what counts toward the totals.

Right now the scanner ANDs enum values directly with option properties. The root is compared with CompareFolderElements, and its result is masked with GlobalOptions.Options.CompareElements. Child folders are filtered with folder.Attributes & SearchFolderType. The file listing uses SearchFileType, and UpdateFiles masks FileUpdatedElement with CompareElements. That only compiles while each option has exactly the enum type it is combined with. But CompareElements is masked against both FolderUpdateElement and FileUpdatedElement, so no single enum type fits both uses. The options have probably moved to a neutral underlying type, and every mask site now fails to compile.

I keep the options as they are and cast at each use: to FolderUpdateElement for folder results, to FileUpdatedElement in UpdateFiles, and to FileAttributes for the two folder-type checks and the file-type check. The comparisons, their operators and their zero tests stay the same, so only the typing changes. One thing needs a look: the bits selected in CompareElements must mean the same thing in both compare enums, or a single setting will mask folders and files differently.

The root construction new(null) is now ambiguous, probably because FolderNode gained another single-argument constructor. I make it explicit by passing a null NameMapper, which I take to be the overload the root was built with; I still need to confirm that. UpdateFiles gets a default of false for fDiffCheck, and the grid's selected item is now matched as FolderNode instead of FolderItemModel, so those callers should be checked as well. Tests should pin down three things. The root and child nodes become Updated only when a selected element differs. Plain-directory folders are always kept, while folders with extra attributes need a bit shared with SearchFolderType. Files without a SearchFileType bit add nothing to the totals.